The status effect code carries leftover clutter that hurts readability. A burn-stack comment still says "Now", as if describing a change, and the shock-stack color tag builds a fixed hex code through a pointless string interpolation. This should be tidied without altering any behavior or displayed output.

In StatusEffectManager, the comment on burnStacks reads "Now 0 to 2 stacks for thermite". The word "Now" only makes sense next to an earlier state the reader can't see, so I'll state the range plainly. In the status text builder, the shockStacks entry is written as a color tag whose hex value, 66CCFF, is a constant string literal interpolated into the interpolated string. That evaluates to exactly the same text as writing the hex inline, the way the cold, frozen and other entries already do. Inlining it makes the entries consistent and the color easier to find.

Neither edit should change runtime output. The rendered shock color tag stays byte-identical, so I don't expect a test to be needed. A quick visual check that shock stacks still show in cyan would do. The same cleanup is going into other scripts (redundant arithmetic, the nullable spelling, stale "New" comments), but this file only needs these two edits.